On the main screen, an over-the-air firmware update that is aborted gives the user no feedback. The transfer just stops, and the screen stays forced on. An abort should show a dialog that explains the update was aborted and has only an OK button. It should also let the screen time out again, the same way the error path already does. Separately, showing the current group is not handled in one consistent way. The group name in the title, the left drawer list and the remembered last-selected group should always stay in step.

The activity already reacts to a DFU error. It shows a non-cancelable dialog on the UI thread, skips showing it when the activity is finishing, and then clears WindowManagerFlags.KeepScreenOn. An abort has no handler like that. So the user sees nothing, and the screen probably stays on because nothing clears the flag. I'll add OnOTAAborted with the same shape as the error handler. It runs on the UI thread, checks that DFUAbortedDialog is null or not showing so repeated abort events don't stack dialogs, uses the dfu_aborted_title and dfu_aborted_message_main strings with an OK button, keeps the IsFinishing guard, and clears KeepScreenOn. DFUAbortedDialog, the strings and the subscription to the OTA aborted event still need to be declared or wired elsewhere.

I also want one UpdateGroups helper. It sets textViewTitle from group.Name, notifies leftDrawerAdapter and calls SaveLastSelectedGroupNameToPrefs. This way the places that switch groups can't drift apart. Tests should check that an abort shows exactly one dialog even if the event fires twice, that nothing is shown once the activity is finishing, and that the keep-screen-on flag is cleared afterwards.